When the selected cycle is already closed, the sales screen still lets you add, edit or delete sales. Closed cycles should be read-only history. Any attempt to change one should be refused with the same closed-cycle message the receipt windows show. This keeps past periods from being altered.

MainWindow is a partial class. One part already has CicloFechado, which is true when periodoAtual.DataFim is before today. BtnNovaVenda_Click, BtnEditarVenda_Click and BtnEliminarVenda_Click ignore that flag. They open NovaVendaWindow or act on the selected Venda no matter which period is shown, so a closed cycle's sales can be changed.

I'm putting one shared guard, RecusarNoCicloFechado, in the part that owns CicloFechado. When CicloFechado is true, it shows the MensagemAppWindow with Titulo_CicloFechado and Msg_CicloFechadoAlterarDados and returns true; otherwise it returns false. Each handler calls it first. I prefer this to disabling buttons, because the user gets an explanation. It also means each handler doesn't need its own dialog code. The check comes before the SelectedItem test, so even with nothing selected the user sees the refusal. The same guard applies to the receipt and expense handlers, including partial payment. A test should confirm that in a closed cycle none of the three sale actions opens its window or changes data, and that the current cycle behaves as before.